The HDG-3000 colour generator driver reports success even when the device never accepted a command. GrayScale returns true for any percentage, including values it never sends, and the custom colour method returns true no matter what the device answers, even for pattern types it ignores. Each command also goes out with two line terminators. When something other than a timeout goes wrong, the serial port can be left open. Callers need a true result to mean the device answered OK, and a false result otherwise, so that calibration runs do not go on past a generator that failed.

Today SetColor opens the port if needed and calls comm.WriteLine with the command plus Environment.NewLine. WriteLine appends SerialPort.NewLine on its own, so the device gets two terminators. The write also sits outside the try. Only the ReadLine is guarded, and only TimeoutException is caught, which shows the dialog and sets the response to "Failure". comm.Close() runs after the try/catch. That means any other exception, or any exception from the write, skips the close and leaves the port open for the next call.

The bigger problem is in the public methods. GrayScale sends GF0 or GSnn for multiples of 10 from 0 to 100 and then returns true whatever happened. An unmapped value such as 25 sends nothing and still returns true. The colour method sends a selector and a value for each channel, seven round trips in all, throws every reply away and returns true. A PatternType other than FullField or Windows also returns true without sending anything. SetColor already returns the reply, and "Failure" can never equal "OK". All the information is there. It just isn't used.

In SetColor I will switch to comm.Write with a single Environment.NewLine. That way the device gets one terminator and, I expect, sends back one line, so each ReadLine pairs with its own command and not with a stray second reply. Changing comm.NewLine and keeping WriteLine would also work, but that setting may be set elsewhere, and an explicit Write keeps the bytes on the wire obvious. I'll move the write into the try and put Close in a finally, so the port is closed after every command, failed or not. The open-per-command cost stays as it is. Keeping one session open is a separate change.

For the public methods I'll keep the bool contract and not start throwing, because callers already expect bool. GrayScale will start with a response of "Failure", assign SetColor's result in each case and return whether it equals "OK". An unmapped percentage then returns false without sending anything. The GF0 prefix for 0% stays as it is. The colour method returns false at the first reply that isn't OK. It doesn't go on sending channel values after a selector failed, so a timeout shows one dialog instead of up to seven. At the end it returns true only for FullField or Windows. Both doc comments need updating so they stop saying the result is always true.

The HDG-4000 driver has the same double terminator, the same missing finally and the same unchecked replies, so it gets the same treatment. The built-in generator's GrayScale should also return false for values it can't map, so the three generators behave alike. Callers that have always seen true will probably need a look, to check that they actually react to false. Before, a false result could never happen.

A test, if the port can be stubbed, should check several things. Exactly one terminator is written per command. Close runs even when the read throws something other than a timeout. GrayScale with 25 returns false and sends nothing, 0 sends GF0, and a non-OK reply gives false. In the colour method, a non-OK reply on the selector stops everything after it, all-OK replies give true, and an unsupported pattern type returns false without any traffic.